In the sewage disposal view, the trench bottom length, trench lateral angle and sink diameter boxes can refuse values they display themselves. This happens when the Windows regional format differs from the UI language. The box formats with one culture and reads back with another, so an edit is silently dropped and the old value returns. Input should be read in the same culture the box displays in.

Each of these string properties formats its getter output with CultureInfo.CurrentUICulture. The setter calls Double.TryParse(value, out dVal), which reads with the current culture. The existing comment on TrenchBottomLength already notes the mismatch. If parsing fails, the stored value stays as it is and the notification puts the last valid value back in the box. A user with, say, comma decimals in the UI culture but dot decimals in the regional culture therefore watches the edit vanish. Worse, "1,5" can parse under the other culture as fifteen. I mean to pass CurrentUICulture explicitly in all three setters, together with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches what the no-culture overload accepts, so only the culture changes. It means the file needs System.Globalization in scope, which I still need to check among its usings. I also rewrite the comment so it describes the new behaviour.

A test should set the two cultures apart, for example de-DE against en-US. It should format a value through the getter, assign it back through the setter and check that the stored value round-trips. It should also check that unparseable text leaves the value unchanged. Other numeric properties in this view model probably use the same pattern and are worth a look.